The placement enum for chart callouts is spelled "Baloon", and other balloon template types share the misspelling. Rename it to the correct "Balloon" spelling so the public type names read properly. The chart property editor for callout placement must keep working exactly as it does now.

The chart property adapter builds its items by yielding an EnumProperyItem for placement first. That item reads _templateEx.Placement and, in its setter, casts the chosen value back to the placement enum. It then yields the base items. The enum type, BaloonPlacement, is being renamed to BalloonPlacement in the templates interfaces namespace. BaloonTemplateEx.Placement, IBaloonTemplateEx and the value ruler layer's check against Ruler move to the new name as well. So this adapter has to follow, in three places: the setter cast, the GetModels<> type argument, and the comment that names the type.

I deliberately leave the localization key "ChartProperties_Baloon_Placement" alone. Renaming it would break lookups unless the resource files change too, and that is a separate decision. The same goes for BaloonTemplateEx and IBaloonTemplateEx, which keep their old spelling for now. A test should confirm that the placement item still lists every enum value, still appears before the base items, and that setting it updates the template's Placement.